Some views in the PC software show raw resource keys or fail to show their text, because their converters look up strings through the application's resource provider and nothing sets that provider at startup. The application should supply localised text to these converters from launch, so every view shows proper strings.

At startup the code subscribes OnDispatcherUnhandledException to Application.Current.DispatcherUnhandledException and then registers the chart licence. Converters from the LorveTor.Wpf library probably get their localised strings from Application.Current.Properties under the ApplicationProperty.ResourceProvider key. They read it when the views create them, and nothing here puts a value there. So the lookup probably finds nothing.

I plan to store a SpiroConnect.LocalisedResourceProvider that wraps SpiroConnect.Properties.Resources.ResourceManager. It has to be stored right after the exception handler is hooked and before any view or chart control is created, because a converter built earlier would not see it. That means a global application property instead of passing a provider to each converter, since the converters expect this lookup. I still need to check that the converters read the property when they are constructed and do not cache it statically. A test should create a view after startup and check that its converter returns resource text, not a key or empty string.